When a clip shape is set under a perspective transform, it clips in the wrong place. The matrix's w at the origin is not 1, so the shape's boundary ends up far from where drawn points land. Clip shapes should follow the same projection as the geometry they clip, so perspective-scoped UI clips correctly.

Right now SdShape.Transform takes the 2D affine part of the Matrix4x4: M11, M12, M21, M22 and the translation M41, M42. It inverts that to get the local mapping and scales distances by the square root of the absolute determinant. It never looks at M44. Points, on the other hand, get divided by w. So a projective matrix such as Identity times 2, which divides back to the identity, makes the clip shape twice as large as the content. The fix is to divide the 3x2 by M44, which is w at the origin. That is exact for the plane when M14 and M24 are zero, and near the origin it approximates true perspective. A full per-point projective inverse would not fit the 3x2 ToLocal model.

With the division the determinant and the distance scale come out right. A singular result still falls back to the far-away translation. M44 of zero gives infinities, and that case probably needs a look. The test sets the transform to Identity times 2, sets a rounded 100x100 rectangle at (50,50) with radius 10, and draws a rect. It checks that the last command's clip distance is -50 at the center and 10 at (110,50).